The schedule page in frmProgramacion names its collection of offered class groups `cnd_incidenciascb`. It names the deserialized student payload `sqlcnd_IncidenciasHD`. Both names look carried over from an unrelated incidents screen. They tell a reader nothing about what the data is, and they make the grid binding, the tagging logic and the removal paths harder to follow and maintain. The page should use names that say what the data is: the course offering shown in the grid, and the student record returned by the service. Behaviour must stay exactly as it is now.

The page keeps one `ObservableCollection<fa_Cartelera>` that is filled from `de.value` and assigned as `sfGrid.ItemsSource` in several places. It is walked by `Tag`, which sets `mat_anclada` on the row whose semester, module, group, schedule, mdl code and subject code all match. It is also walked by the whole-subject removal path, which clears `mat_anclada` and lowers the badge count for each matching `mat_codigo`. The rebuild routine clears every row's mark and then copies matching rows into `elg` for module codes "0" to "5". The collection's name, `cnd_incidenciascb`, suggests an incidents combo box. The student payload variable `sqlcnd_IncidenciasHD` has the same problem. Neither name describes what the code does with the data.

I am renaming the field to `oferta`, since it holds the offering shown in the grid, and the local payload variable to `alumnos`. The field is private to the partial class `frmProgramacion`. Its uses are spread over several parts of that class, so every reference has to change together or the build breaks. That covers the declaration, the fill loop, each `sfGrid.ItemsSource` assignment, the loops in `Tag`, the removal loop and the rebuild loops, and the comment that says the grid is bound to this collection rather than to `elg`. I considered keeping the field and adding a property with a better name. That would leave two names for one thing, and nothing outside the class refers to the field, so a plain rename is cleaner. The other files that make up the class still need a search for the old names. Any XAML or binding strings that mention them as text should be checked too, because the compiler will not catch those.

The rename must not touch logic. The `Tag` loop still stops at the first match and only writes `mat_anclada`. The removal path still decrements per matching row regardless of the bimodular mark and leaves `elg` alone. The module loop still covers "0" to "5" and skips "6". The null-payload case behaves as before: if deserialization throws, `alumnos` stays null and the `Count()` call throws into the outer handlers. I will not fix any of these behaviours in this change.

Some names in the same area stay as they are. `de`, `elg`, `lstAnteriores` and the badge handling are left unchanged to keep this change focused.

There is no new behaviour to test. The checks are a clean build and a manual run of the page. Loading the schedule should fill the grid. Tagging a row should mark only the matching row. Removing a whole subject should clear its marks and adjust the badge. Rebuilding should clear old marks. Each of these should behave exactly as before the rename.